An operation that has a start day set never runs on that day if it has no executions logged yet. It either crashes or returns without doing any work. A scheduled operation should run on its day the first time, and should skip only while its newest execution is still running.

Today ExecuteOperation skips when OperationStartDay is set and either today's UTC weekday differs or the newest execution has no Completed time. It finds the newest with OrderByDescending(e => e.Started).First(). With an empty Executions list, First throws, so the operation never starts. With Executions null, the null-conditional turns the whole expression into null, the comparison with null comes out true, and the method quietly returns. The check is meant to mean "an execution is in progress", so no execution at all should mean run. I switch to FirstOrDefault and a property pattern, `is { Completed: null }`. That pattern is false for a null list and for a missing element, and true only when a newest execution exists and has not completed.

The tests should pin four cases on the start day. An operation with an empty execution list runs and gets a Completed time. One with Executions null actually writes its row. One whose newest execution is unfinished is still skipped. Another weekday still returns null. I also update the comment above the check to say that with no execution yet, the operation runs.